In the CovenantSet method that clones the current set into a new version, the local variable holding the clone is called newCluster, and a comment says it is bound "with this cluster". The class is a CovenantSet, not a cluster, so the name is misleading to anyone reading or maintaining the versioning logic and suggests a different concept is involved. Please rename the local and fix the comment so the code consistently talks about sets. Behaviour must stay exactly the same: the same fields copied, the same state, the same relation, items and successor handling, and the same returned ID.

The method builds a new CovenantSet from this one. It copies IdPlace, AccountingInterval, BusinessYearStart, EWS, IdAM, IdDataTemplate, IdFrequency, IdPartner, IdSegment, Name, Review, Ultim and UltimAccountingInterval. It clears Code so Save generates a fresh code, sets StateCode to "INPROCESS", and nulls ValidFrom and ValidTo. Then it saves, throws if the returned id is not positive, and links the new set as NEW_VERSION. After that it copies each loaded item into a new one pointing at the clone's ID. If idPartnerSuccessor is positive it calls a procedure with the clone's ID and partner. It commits when it opened the transaction, and returns the clone's ID.

The problem is only naming. The local is called newCluster, and the comment before Save talks about "this cluster", but everything here is a CovenantSet. That wording probably comes from an older domain term. It makes readers wonder whether a cluster is a separate entity somewhere in the covenant model, and it clashes with the nearby comments that already say "set".

I'll rename the local to newSet. It matches the type name, it matches the wording of the NEW_VERSION comment, and it doesn't collide with inset, which already names the per-item copies. I considered something like clone or newVersion, but newSet keeps the type visible in the name and reads naturally in lines like inset.IdCovenantSet = newSet.ID. I'll also fix the Save comment to say "this set". I'll leave the rest of the comments and logic alone. Mixing behaviour changes into a rename would make review harder.

Every use of the variable has to change together: the declaration, the assignments, Save, the item's IdCovenantSet, the two AddLong parameters for the successor procedure, and the return. Missing one would either fail to compile or, worse, still compile if some other field named newCluster existed in scope. So before finishing I'll search the method for any leftover "Cluster" reference. I should also check that nothing else in the class is called newSet, so the new local doesn't shadow a member. The procedure parameter names aIdCovenantSet and aIdPartner are string keys, not identifiers, so they stay as they are.

There is no edge-case behaviour to weigh. The rename doesn't touch the transaction handling, the check that newId is positive, or the exception path. One quirk is that newId from Save and newSet.ID are both used. The items, the procedure and the return use ID, not newId, and that stays as is.

No new test is strictly needed for a pure rename. The compiler catches any missed reference. If there is coverage for this versioning method, it should still show the following: the returned ID equals the new set's ID; the new set has an empty source code replaced by a generated one, state INPROCESS and null validity dates; each copied item points at the new set; and the successor procedure receives the new set's ID and partner. Running the existing tests unchanged is the right check.